In the helper row used by the friend lists and the quest's helper select, the coin count and the "last played" time are never hidden. The list decides which of the two to show by its kind, so a quest's helpers currently show when each player last played instead of the coins their help brings (a friend's more). Each list should show only the value that belongs to it.

The wiring for HelperInfoElem already nests parts the way the script reads them. The ability page's parts go under its root, and each ability's icon and name go under the slot's parent, so hiding an empty slot hides them too. But _labelGachaPt and _labelLastPlayedTime stay direct children of the row. The script probably shows the list's kind by toggling the holder objects _goNullGachaPt and _goNullLastPlayedTime. Because the labels sit outside those holders, toggling them does nothing: the time label stays visible on quest helpers and the coins label is never hidden either. The fix follows the existing pattern. I reparent each label under its holder with SetParent(..., false) so its local layout is kept. This is better than toggling the labels themselves in new code.

I also update the comment above the wiring to mention the holders. The tests change with this. The friend requests check "10分前" at Grid/00/_goNullLastPlayedTime/_labelLastPlayedTime. The quest helpers test reads _goNullGachaPt/_labelGachaPt: 5 for ユウト and ミオ, 10 for ハルカ, the friend. It also checks that Host.Find("_labelLastPlayedTime") finds nothing, which pins that the time is hidden there rather than just left blank.